When I press Esc, passkeep should hide its window in the tray and stay running until a tray click brings the window back. Today Esc ends the program. A refused master password or Cancel at the password prompt should still close passkeep cleanly.

Main shows the main form with pf.ShowDialog(). A modal dialog ends as soon as its form is hidden, so when Esc hides the window, ShowDialog returns and the program exits. The tray icon is then gone with nothing left to click. I want Main to run the form with Application.Run(pf) instead, so the message loop keeps going while the window is hidden. A smaller tweak to the hide path would not help, because any hide ends a modal loop.

That switch affects the start-up code that checks the master password. It calls Close() both when decryption fails and when the prompt is cancelled. That code probably runs while the form is still being shown. Closing it there under Application.Run risks the loop touching a form that is already disposed. I'll defer both calls with BeginInvoke(new MethodInvoker(Close)), so the close happens once the loop is pumping. The "Unable to decrypt" message box still appears first.

Tests should call Main itself. They should check that a wrong password and Cancel each make Main return. They should also check that Esc leaves the window hidden while the loop keeps running, and that TrayClick shows it again.